Raster layers put on the map now carry their file's name with its extension, the way ArcGIS Pro names them: "ground.asc", "flowdir.tif", "Contour.tif". The subcatchment hydrology tools and their tests still refer to bare names like "ground" and "flowdir", so picking an input raster or chaining one tool's output into the next no longer lines up. Every tool that offers or records a raster layer should work with these names. The Calculate Slope tool in particular should give each subcatchment the mean slope of the ground cells it covers, and this needs a check.

The geoprocessing job tests drive the forms through AssetFormTests.Drive and the Run helper. They pick the input raster by setting cmbInput.SelectedItem to a layer name. Today the flow direction test picks "ground", and the watershed step picks "flowdir", the output of the step before it. Now that a raster layer takes its file name, the combo box lists "ground.asc", and the flow direction output shows up as "flowdir.tif". A bare name matches no item, so the form has no input and the job stops. The other tests that find layers or check stored settings (ElevationLayer, FlowDirectionLyr, the Contour layer) need the same change, from "dem" to "dem.asc" and from "Contour" to "Contour.tif".

I won't make the code strip extensions to bring back the old names. The layer name is what the user sees in Pro and what the combo boxes list. Keeping that name and storing it as it is (SubcatchToolInfo keeps "dem.asc") means one naming rule runs through the whole code. Output names that the user types, like "out0" or "outlets", still go into the settings without an extension. Only the map layer made from the output raster gets ".tif". For the watershed run, the name handed to Run becomes "basins.tif", while the flow direction run keeps "flowdir". I still need to check how Run uses that first argument, probably to find the resulting layer, so I can be sure the two calls are consistent.

The Calculate Slope path has no test in this class yet, and a renamed input could break it just as quietly. I'll add one. It reuses HydrologyEditFormTests.SewerCatchments, writes a 6 by 2 ASCII grid of 50 m cells that rises 1 m per cell to the east, adds it as "ground.asc", and runs frmCalculateSlope with output "slope" before closing the form. The finally block clears ModelService's SWMMModelInfo, as the other tests in this class do.

The edge cases that matter are the grid's border cells. A missing neighbour counts as the cell itself, so border cells come out flatter than the 2 % inside. With only two rows, every cell is on the north or south edge. S1 spans 0 to 100 and S2 spans 200 to 300, so in each row each holds one edge-side cell of 0.79 % and one inner cell of 1.5 %. S2 starts at the fifth column, 200 m in from the west edge, yet its expected value matches S1's. The 100 m gap between the two subcatchments covers cells that belong to neither, and they must not count toward either mean.

The test should pin down two things: the single message "2 slope value(s) assigned successfully." and a Slope of 1.15 on both subcatchments in model.Subcatchments. Together these tie the averaging, the edge rule and the renamed input layer to exact numbers.